The test that checks reconnecting with Set_Appserver releases the old channel repeats the same login that the ProgramLogin test already does. I want one test covering both: login returns the user and session, and reconnecting leaves exactly one open connection.

Right now ProgramLoginReturnsTheUserAndSession connects to the shared `port` and checks that ProgramLogin returns 0 and a session whose first element is "ana" and whose second is an int. A separate test, Set_AppserverAgainReleasesTheOldChannel, starts its own listener with Listener.Start(0, 600) and logs in through the Login helper. It then calls Set_Appserver again for the same port, logs in once more, and asserts that exactly one established TCP connection points at that port. The two tests overlap, and the second one hides its first login inside a helper.

I plan to fold the reconnect check into the login test. That test then has to start its own listener and connect to it, because the single-connection assertion counts every established connection to the port, and other tests on the shared `port` could push that count up. The second ProgramLogin call reuses the existing `data` and `error` out variables. I also add a short comment saying the final assertion checks that reconnecting leaves one connection open, not two.